The order search screen breaks in two situations. On machines whose regional settings use a date separator other than "/", the date filters produce date strings the database may misread, so the results come out wrong. When no other filter is chosen, the query comes out malformed and returns nothing. The search should work under any locale and with any mix of filters, including none.

The method builds the SQL text in q step by step. The dat1 and dat2 filters format their dates with ToString("yyyy/MM/dd"). In .NET the "/" in a custom format is the culture's date separator, not a literal slash, so a user with a dotted or dashed locale sends something like 2024.05.01. That depends on the machine, and the server may parse it differently or reject it. Passing CultureInfo.InvariantCulture keeps the slash and the digits fixed. I apply it at all four call sites, in both the where and the and branches, which means adding the System.Globalization using.

The second fault comes at the end. The code always appends " and o.findid=0", so when no earlier filter has added a where clause, q holds "... and o.findid=0" with no where, which is invalid SQL. The earlier filters already test q.Contains("where") to pick where or and, so I use the same test here for consistency. I'm not switching to a "where 1=1" base or to parameters in this fix. Parameters would be cleaner but mean a bigger rewrite. Contains("where") is loose, since it would also match the word inside a literal or a column name, so that still needs a look. Tests should cover: no filters, which gives "where o.findid=0"; one or both dates set; and a non-slash current culture, where the output should still read yyyy/MM/dd.